The tray menu gets out of step with reality. After I pick a scale port, or choose "Detectar solo", the port submenu still ticks the old choice. When the status text is long, the tray tooltip and the status line in the menu stop updating. The activate/deactivate entry should also always show the action that fits the reader's current state.

The status refresh builds `txt` and cuts it at 63 characters. It then sets `_icono.Text` to "Balanza EVVODEX - " plus `txt`. That prefix is 18 characters, so a long status produces a tooltip over the tray limit, which is probably 63 characters. The setter then throws. The bare `catch { }` hides the error, and because the `_menuEstado.Text` assignment comes after the `_icono.Text` assignment in the same `try`, `_menuEstado.Text` is never reached either. Cutting at 45, to 42 characters plus "...", keeps the full tooltip at 63. I am not moving the error handling or shortening the prefix. The cap has to allow for the prefix, and the menu line can keep the same shortened text. I will update the activate/deactivate label in this same refresh, choosing its text from `_lector.Activo`. That way it is corrected on every tick, not only when it is clicked. It does sit after the tooltip assignment, so it relies on that assignment no longer throwing.

In the port submenu, each item's `Checked` is set only when the menu is built. Both handlers save `_cfg.Puerto` and restart `_lector`, but the ticks stay as they were. I will call `ArmarPuertos()` after the restart so the submenu is rebuilt with the new selection. I still need to confirm that it clears `_menuPuerto` before adding items and that `_menuActivar` is a field. A test should check a long error message: the tooltip stays at or under 63 characters and the menu status still updates.